When the dog levels up in the dog house, the level-up panel shows one box per reward. If one level-up shows several rewards and a later level-up in the same session has fewer, the extra boxes from the earlier level stay visible with their old amounts. The player then sees rewards they are not getting. After a level-up, the panel should show only the current level's rewards, with no leftover boxes from before. The dog house test should also cover this case: a level-up with more rewards followed by one with fewer.

The award panel in PnComplete keeps a fixed array, goAward, and fills it box by box for the level's awards, advancing an index j. It only activates and fills boxes. It never turns off boxes past the last one it used. The panel object seems to be reused between level-ups (the test closes PnUpLevel with BtnClose and it comes back for the next level). So a box switched on for a richer level stays on when the next level has fewer entries, and it keeps showing stale data.

The smallest fix is to carry on from where j stops and deactivate every remaining goAward entry. I prefer this to resetting every box to inactive up front. The existing loop already tracks how many boxes it filled, so continuing from j leaves the active boxes alone and still hides the rest. I still need to check how the earlier loop handles skipped awards, so that j really equals the number of boxes in use when it ends. The case where every box is used is harmless, because the trailing loop then does nothing.

The current dog house test only feeds Bone from level 1 to 3 and never meets a drop in award count. I will rewrite it to start at level 2 with 80 diamonds and feed CakeBones 10. That should reach level 4, where Award3 shows Amount "1". Then I keep feeding until ProgressExp reads 0.9 and push to level 5. At level 5 the test should check Amount "500", TxtDiamond at "11" (probably after the diamonds spent on cakes), and that Find("Award2") returns null, meaning the leftover box is hidden. It will then feed a Bone and check that progress and level 5 stay the same after BackGame to scene 2.